Comparing two resolution objects with Equals throws a NullReferenceException when either one has never had its refresh rate list assigned. It should return a clean true or false instead. Equal objects should also produce matching hash codes, so they behave correctly as dictionary keys and in sets.

Equals currently reads m_refreshRatesList.Count on both objects, and the existing comment admits that a resolution without an assigned RefreshRateList throws instead of returning false. I want a guard ahead of the count comparison. If either list is null, the two objects are equal only when both lists are null and m_eResolution matches. I could treat a null list as an empty one, but that would make "never assigned" equal to "assigned but empty". Those may mean different things, so I keep them apart. I also rewrite the comment so it describes the new behaviour.

GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the contract when Equals reports equality by value. Hashing only m_eResolution is consistent with every equal case, including the null-list case, and it needs no hashing over the rates. Tests should cover these cases: both lists null with the same resolution gives true; only one null gives false and does not throw; and equal instances give equal hash codes.